When prices are being edited, a text container that holds several paragraphs with bidder complements reports only the ids from the first paragraph that wants merging. The rest are silently dropped. Every bidder complement id in the container should be listed so that bidder entries are merged completely. The existing unit test should also stop leaking the global parser state into other tests.

The container-level IdsOfBidderComplements loops over its items. For a tgp that wants merging, it adds that paragraph's ids and then breaks. For a tgTextComplement that wants merging, it adds the MarkLbl and also breaks. The comment there describes this stop, but it means a tgFText holding two paragraphs returns only the first paragraph's ids. I'll drop both breaks and the comment so every mergeable item adds its ids in order. The WantMerge checks that decide which items count stay as they are.

The current test, BidderComplementIds_AreAllListed, only checks a single paragraph with complements "1" and "2", so it never reaches the multi-item case. I'll build paragraphs from ids through a small local helper and keep the single-paragraph assertion. I'll add one for a tgFText with Paragraph("1","2") and Paragraph("3") and expect "1","2","3", which pins down both order and completeness. The test currently sets ParserGlobals.Instance.CurrentState to EditingPrices and never restores it. Because that singleton is shared, other tests could see the wrong state. So I'll save the old state and put it back in a finally block.